Cheer and emote fragments deserialized from Twitch JSON come back without their data. Name, bits, color, start and end index stay at defaults on cheers, and the id on emotes is probably lost too. Message parsing should carry these values through so consumers see real fragment contents.

The fragment classes declare their JSON-bound properties as getter-only auto-properties, such as Name, StartIndex and EndIndex on TextFragment and Bits and Color on CheerFragment. Newtonsoft can't assign a get-only auto-property when the object is built through a parameterless constructor, and CheerFragment has one. So these values are probably skipped silently and left at null or zero. The smallest fix is to give each property a private setter. Newtonsoft sets private setters on members marked with JsonProperty, and the public surface stays read-only. A constructor taking every field would also work, but it adds a lot of code for each fragment type. EmoteFragment's Id probably needs the same treatment, and I still need to check that.

The test should deserialize a cheer JSON and assert every field together as a tuple. That covers both the base-class fields and the subclass fields in one check. It should also deserialize a minimal emote object and check its Id, so a regression in either class shows up.